Two subnet objects built from the same text currently compare unequal. The equality check compares their mask, subnet and gateway addresses by reference, so only the very same address instances match. Equality should hold when the addresses have the same value, so that duplicate subnets are recognised.

In the branch where both sides are subnets (lhsSp and rhsSp are non-null), isEqual uses the == operator on m_mask, m_subnet and m_gateway. The existing comment says this is reference equality on IIPAddress. So two subnets parsed from the same string hold separate address instances and never compare equal. The fix is to compare each address by value, while m_derivedMetric keeps its plain == comparison.

I use the static Object.Equals instead of calling lhsSp.m_mask.Equals(...) directly. The static form handles a null on either side, which matters because m_gateway may well be null. This comparison only gives value equality if the concrete IIPAddress types override Equals, and I still need to check that. If this type overrides GetHashCode, it should hash the same fields by value so that hashing agrees with equality. A test should build two subnets from identical text and assert they are equal. It should also assert inequality when only the gateway differs, and cover a null gateway on one side and on both sides.